The printing code for grid-based markers is split across separate device modules (MelsaRel and MkSeriesDevices) that carry near-identical view models and services. I want them merged into one shared module so fixes and features land once and not in every copy.

This file holds the view model for one part of a variable sequence, either typed text or a variable reference. It currently sits in Ralsalor.Printing.MelsaRel.ViewModel and pulls in the MelsaRel properties pane. As part of the merge, I move it into the shared namespace alongside the navigator, services and cell content generators that are moving the same way. I rename the namespace outright rather than leave a forwarding copy, so nothing keeps pointing at the old module.

The move has a naming risk. Norbeza.Core.Components.Models.Variables is no longer needed here, but I want IVariableSequencePart to resolve without doubt to the interface in Norbeza.Core.Components.Models.Ralsalor.Abstract. A type with the same name probably becomes visible through the shared namespaces. So I pin it with a using alias instead of fully qualifying every use.

Callers that still name MelsaRel types also need updating, and that probably includes XAML and container registrations, which I still need to check. A build should then show no ambiguous reference. The variable-part view model should behave exactly as before for both text parts and variable references.